The special-pair elimination that clears a cross of three rows and then three columns is hard to read. The effect helper it calls is spelled `SpwanFx`, so search and autocomplete for "Spawn" miss it. The variable that holds each line's clear time is named `timeBottom`, which suggests a bottom edge it has nothing to do with. The same kind of misspelling and vague naming appears elsewhere in the match code. Please fix the names so the code says what it does, with no change to gameplay, timing or effects.

The method first clears the candy's own row with `MatchUtil.EliminateLine(candyData, MatchAxisType.Horizontal, specialPairTime, callback)`. It then clears the rows at `j - 1` and `j + 1` through the coordinate overload, passing `false` for eliminating self. Each returned duration goes into `times`, and an effect is spawned at angle 0 on the matching `GroundItems` cell. For the neighbouring rows that effect only fires when `j - 1 >= 0` or `j + 1 < MatchCore.Height`. Once the rows are done, `delayTime` becomes `times.Max()` and is added to `time` along with `GameSetting.Anime.MatchThreeTime`. The column pass follows the same pattern at angle 90, with delay `specialPairTime + delayTime`, guarded by `i - 1 >= 0` and `i + 1 < MatchCore.Width`.

None of that logic is wrong. The trouble is naming. A single local, `timeBottom`, is reused for all six line clears, and none of them is a "bottom" of anything. It is simply the duration one line clear reports. I'll rename it to `lineTime`, which is accurate for both the row and the column pass. I also considered giving each of the six calls its own variable. I'm not doing that, because every value goes straight into `times` and is never read again, so one reused local is fine once it has an honest name. The redundant `= 0` initializer is harmless, so I'm leaving it.

The misspelled `MatchUtil.SpwanFx` is the bigger issue, because it is a shared method rather than a local. Renaming it to `SpawnFx` means renaming its definition and every caller across the project. The compiler will find any callers I miss, but the definition and each remaining use still need a look. I could leave an obsolete forwarding alias under the old spelling. Since this is internal game code and not a published API, a clean rename is simpler and avoids keeping the typo alive. In this method it also lines up with the `SpawnFx` calls that item objects already use elsewhere.

The same cleanup covers other files as part of the same pass. `ForEcahEverything` becomes `ForEachEverything`, `SupplyProtableMultilayerBlockers` becomes `SupplyPortableMultilayerBlockers`, and the doc comment on `MatchSpecialPair` gets `eliminatePair` spelled correctly. A few locals get clearer names: `xOff`/`yOff` become `cellX`/`cellY`, `c1`/`c2` become `canDrop`/`canPass`, and `MatchDrop.DropItem` becomes `Candy`. I'm also dropping some temporaries that were only returned, and an unused `candyData` local. Renaming the public field `DropItem` touches every place that reads it, so that needs the same compile-driven sweep.

For the edge cases I have to be careful not to disturb anything. The neighbouring-line clears take coordinates that may sit off the board, and the existing comment says an index off the board is allowed there. Only the `GroundItems` lookups for the effects rely on the `if` guards. Those guards, including `i` compared against `Width` and `j` against `Height`, must stay exactly as they are. The order of calls into `times`, the angles 0 and 90, and the two delay values also stay unchanged, so the column wave still waits for the longest row clear.

Since this is meant to be behaviour-neutral, the main check is that the project compiles with no leftover references to the old names. A useful regression test would pin down the returned `time` and the sequence of effect spawns for a cross clear at a board corner and in the interior. That means checking positions, angles and delays, and confirming that off-board neighbours produce no effect lookup. The outcome should be identical before and after the renames.